The ExtendedRecord constructor takes sixteen parameters named a through p. Callers and IntelliSense get no hint of which value fills which property, so it is easy to pass an amount where a detail belongs. The parameters should carry descriptive names that match the values they set, like the sibling record types are getting. Behaviour and argument order must not change.

Today ExtendedRecord passes a through j straight to RecordBase and assigns k, l, m to Amount1–Amount3 and n, o, p to Detail1–Detail3. The summary comment has to explain this letter mapping because the signature says nothing on its own. ScoredRecordBase, PrimaryMetricRecord, SecondaryMetricRecord and ShortRecordBase are being renamed the same way, so this constructor should match. I am giving the first ten parameters the names of the values they carry: primaryKey, secondaryKey, tertiaryKey, quaternaryKey, rank, weight, category, score, kind, status. The last six become amount1–amount3 and detail1–detail3. I still need to check these against RecordBase's own property and parameter names, because the pairing of SpanKind with category and SpanInfo with kind is unclear. I will update the summary to name the new parameters and leave the note about the Order attribute unchanged.

Only the names change, so types, order and the base call stay as they are. Positional callers are unaffected. Any caller using named arguments such as k: would stop compiling, so I need to search for those. A test should build an ExtendedRecord positionally and check that each Amount and Detail property, and the base-populated ones, come back holding the value passed in that slot.